Every command in the preprocessor passes EventArgs.Empty when it notifies listeners that it needs a redraw, was applied, was escaped, or that the geometry selection changed. The argument never carries any information, yet each call site has to spell it out. This adds noise across the many command classes and invites inconsistency. These notifications should be raisable without a payload, and every command should use that form consistently. Behaviour must stay the same: the same notifications fire at the same points in Apply, Escape, Undo, Redo, selection handling and the other places that raise them today.

Right now the command classes call RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged with EventArgs.Empty. I see this in Apply, Escape, the start and command-line paths, Undo, Redo, and the selection-change handlers, in both the surface command here and its siblings. No caller ever passes anything other than the empty instance, so the parameter serves no purpose. RaiseUnmarkedAll is already called with no arguments in most places. One command does call RaiseUnmarkedAll(null), and I leave that alone because it is a different method.

My plan is to make these raise helpers parameterless on the command base and update every caller. I could keep an overload that takes EventArgs for compatibility, but then the noisy form would stay usable and the two call styles would drift. Removing the parameter means the compiler points me to every call site, including files I'm not editing by hand, which is the point of doing it in one sweep. I still need to check the base implementation. If it forwards EventArgs.Empty to the underlying events, their handler signatures can stay as they are. I also need to check whether anything outside the command classes, such as view models or tests, calls these helpers with an argument. The change is probably not confined to the classes touched here.

Ordering matters and should not change. In Apply, the redraw comes before the applied notification. In some Escape methods, escaped comes before redraw. In this file, RaiseGeometrySelectionWasChanged stays at the end of the surface-selection method. A test should subscribe to the events on a command and assert that each fires exactly once, in the same sequence, for Apply, Escape, Undo and Redo. Subscribers should still receive a non-null EventArgs.